On the platform levels the pause button and its sprite never appear. Whatever the game asks for, they stay hidden, so players have no on-screen way to pause. This matters at one heart, for example, where the dying sound loops and a touch player cannot stop it. The button should show or hide exactly as requested, and tapping it should pause and resume.

Separately, each time the controls popup opens, the locked backing for every unlearned ability is built again and stacks on the earlier ones. Each locked slot should have a single backing, refreshed only when the player gains a new power.

The `PauseButtonVisibility` setter in `PlatformMenu` ignores `value`. It always sets `_pauseButton.hidden` and `_pauseSprite.hidden` to true, and a comment says so outright. Whatever the base `PauseMenu` does when it calls this setter, the platform version hides the button. The fix is to make both `hidden` flags follow `!value`. I don't want to add a separate path for showing the button. The base class already decides when the button should be visible, and the override only needs to obey it. I still need to check where `PauseMenu` sets this property, to confirm that resuming from pause sets it back to true. If that holds, the button reappears after play.

The controls popup has a similar leak. `BuildPopupForAbility` uses `builtControlPopups` so a learned ability's button is built only once. The unlearned branch has no such guard, so every show adds another `Controls_ButtonBacking_Locked.png` sprite to `controlsPopupToolkit` and appends it to `lockedControls`. The existing comment even describes this as "a fresh locked backing each show", and that is how the backings pile up. I'll add a `lockedControlPopups` set that works like `builtControlPopups`. The locked backing is built only when the ability isn't in that set yet, and the ability is recorded when it is built.

The set has to stay in step with the sprites. An existing block destroys every sprite in `lockedControls` and clears the list. I'll clear `lockedControlPopups` in that same block, so after a new power the locked backings are built again for whatever is still unlearned. If I skipped that, an ability whose backing had been destroyed would stay in the set and never get a new backing. One case needs care: an ability that becomes learned takes the learned branch anyway, so a stale entry for it in the locked set does no harm. The comment above the calls should also change to describe once-only building.

For tests, I want a run on 1-2 that reaches one heart with the dying loop playing. The screen should show `pause.png`. Tapping the pause background should set `Time.timeScale` to zero and stop the loop, and tapping again should resume both and show the button again. A check that repeated popup shows keep `lockedControls` at a constant size would also help.